Event IDs across the game behaviours are raw numeric literals such as 601, 603, 401 and 429. A reader of HatchingPodBehaviour or the other behaviours can't tell what each number means. A typo in one of these numbers silently routes to the wrong event. The IDs should be replaced with named references so the code reads clearly and stays consistent everywhere they are posted or compared.

HatchingPodBehaviour posts event 601 with an AnimationChangingEventArgs in two places. One is on revive, with "appear" and OverrideDeathAnimation set. The other is on an animation "Complete", switching to a looping "idle". Its OnSelfEvent dispatches 401 to OnHit, 603 to OnAnimationEvent and 429 to HatchlingSpawn. The same magic numbers recur across other code: the crow dialogue actor, a test MonoBehaviour that cycles animations, a node-canvas task, and several boss behaviours. Those also use 406, 402, 302, 11, 16, 114 and 820. Nothing ties a number to its meaning except comments, and some of those comments restate the number. Since the IDs are compared against a uint eventId, I'll refer to them through a shared set of named uint constants, DorvinoEvents. Each name must map to exactly the value it replaces: AnimationChanging = 601, AnimationEvent = 603, Hit = 401, HatchlingSpawn = 429.

This is behaviour-neutral, so the risk is a wrong mapping, not a logic change. I'll also update comments that mention numbers so they name the event instead. Other files use the same IDs, some with U/u suffixes, so those call sites and comparisons get converted in the same pass, and the constants need to be uint to match. A useful test pins each constant to its original numeric value, so a later edit can't shift one silently. It should also check that the hatching pod still reacts to Hit, AnimationEvent and HatchlingSpawn as before.